In a real-time match, turning autoplay off on one device does not reliably turn it off on the other device. The switch should have the same effect on both sides once the room carries it, so both devices' simulations stay in step.

On the sending device, the autoplay switch goes straight to the sim as a SimCommandAutoplay. The other device instead gets it as bytes from ToBytes, which BlackSimCommandLogEntry.Load reads back before the command is handed to its synchro. The bug is probably in that byte round trip. The off value either is not written, is read back wrongly, or makes Load fail, so the receiving sim never sees autoplay turned off. I need to look at the command's serialisation and at how the log entry rebuilds it. I want to fix that pair so the bytes mean the same thing on both ends, rather than patch the HUD or add a separate message. A HUD-only fix would leave the log and room format wrong.

The test should mirror the room path exactly. It builds a OneOnOne battle, turns autoplay on with a direct command, and ticks. It then encodes SimCommandAutoplay(false), asserts that Load accepts it, feeds the decoded command to the synchro, and ticks again. Finally it asserts that IsAutoplay is false. The "on" case should keep working too.